A mission tile's icons go wrong in two cases. A size mission that asks for exactly one fish should show its x1 icon. A tile that is changed to a new mission while hidden should show that mission's level sprite once it is opened again. Players otherwise see a missing count or a stale mission.

I am working from a menu test that checks mission tiles by part name: "Theme4_1" for the count icon and "Level" for the level sprite. The test expects two behaviours. First, after tiles[0].ChangeMission(3), "Theme4_1" should read mission_icon_x1. Second, tiles[1] is deactivated, changed to mission 6, and its "Level" sprite should then be missions_boss. The first expectation suggests the count icon is probably skipped or mishandled when the count is exactly one. The second suggests ChangeMission on an inactive object probably does not apply the new sprites. The fix should go in the tile's refresh logic, not just in the tests. I still need to check how the tile script refreshes and whether that refresh relies on the object being active.

I would rather not delay the refresh until the tile is enabled again. The test reads the sprite while the tile is still inactive, so ChangeMission itself has to update the sprites straight away. The test should pin down both cases. Related work on other files touches ChangeTensionSpeedFirst, GetAttackParameter, the MissionInfoRelease OnValidate padding and isLureActionCommand, and those probably need matching fixes.